In SetOpacity, the local that holds the material's reflect colour is named l_white. It is never white: it starts black and then carries a reddish tint that scales with opacity. The misleading name makes the fade logic harder to read. It should be renamed to describe what it holds, with no change in behaviour.

SetOpacity declares a Color named l_white, initialised to Color.black. It returns early if the renderer's material has no "_ReflectColor" property. Otherwise it reads that colour and sets r to 1 plus a third of the opacity, sets g and b to 80/255 plus the same amount, and fixes a at 1 before writing the colour back. The comment says this runs from about (1, 0.31, 0.31) to (1.33, 0.64, 0.64). So the value is the material's reflect colour and never white, and the name misleads anyone reading the fade. This is probably the same kind of cleanup as renaming m_isBestT to m_isNoTimeRecorded in the settings script.

I'm renaming the local to l_reflectColor after the shader property it mirrors. A name like l_tint would describe the value less exactly. The variable is local, so no other code needs to change. Every use inside the method has to be renamed together, including the SetColor call. The arithmetic, the early return and the property name stay exactly as they are. A test only needs to confirm the written colour is unchanged: (1, 80/255, 80/255, 1) at opacity 0, and at opacity 1 the r, g and b channels each 0.33 higher with a still 1.